When a new trade arrives for a stock, the live intraday panels showing that stock do not redraw. Their price summary stays stale until something else refreshes it. Panels displaying the traded stock should update their summary as each trade comes in. The live-trade page should also accept trade pushes without failing.

The intraday panel class keeps parallel arrays, stockCode and numOb, one entry per displayed panel. It already has UpdateDataStock(numOb, StockRecord), which draws the stock summary. Nothing ties an incoming TradeRecord to that redraw, so a trade changes prices but the panels keep old values. I'll add a NewTradeData(TradeRecord) handler. It loops over every stockCode slot and compares each to trade.TradeData.SecurityCode. On a match it redraws that slot with the current record from DataFeedContainer.GetStockRecord.

I loop over all slots rather than stopping at the first hit, because the same stock can sit in several panels. Slots with no match are left alone. frmNewLiveTrade has no content yet, but it probably has to receive the same push, so it gets an empty NewTradeData. Whoever dispatches trades to these forms still needs a look so it calls this. A test should check that only matching panels redraw, and that duplicates all redraw.